When the language is switched on the sign view model, listeners of the Language property-changed notification still see the shared sent-status texts in the old language. That is because those texts are refreshed only after the event fires. Anyone reacting to the change should already get the texts in the new language.

Today SetLanguage stores the culture in Session.sess.CurrentCulture and then calls SetupControls. Next it raises OnPropertyChanged(LanguageProperty), and only after that does it assign Constants.Sent and Constants.SentCorres from getLocalizedString. So a PropertyChanged handler reading Constants.Sent gets the previous language's text, or null on first use. SetupControls also runs before the refresh. The fix is ordering: move the two Constants assignments ahead of SetupControls and the notification. They must stay after the culture is stored, because getLocalizedString reads it. I will update the comment to explain the new order.

The existing test checks Constants.Sent only after SetLanguage returns, so it cannot catch this. I will reset Constants.Sent to null before the call and have the handler record the property name together with the current Constants.Sent. The test then asserts that the single raised entry is "Language" followed by the expected sent text. This pins the value seen at notification time.